Today there is no ready-made modal window for choosing one record out of a reference list (a recArray). Each caller has to build its own grid form. We want a centered, resizable dialog that shows the list, titled with the dictionary's name. After OK, the caller should be able to read the chosen record. The dialog should also offer an optional text filter that narrows the rows as the user types.

Just above this point the file already has grid code whose FillData(dictionary, currentid, captions, names, …) fills a grid from a dictionary. I plan to reuse ucTextGrid instead of writing another list control. The new form puts a ucTextGrid docked Fill and a ucText docked Top. The grid gets ucDblClickSelect on so a double-click picks a row, and ucViewMenu off because a picker needs no view menu. I add the filter after the grid in the Controls collection so docking places it above the grid. It starts hidden, since most callers only want the plain list, and it is public so a caller can set Visible. Its TextChangedEvent calls FillDataFilter with the stored dictionary, the current record and the typed text, so the selection should survive refiltering. I still need to check that FillDataFilter handles an empty value, because ucNullable allows one.

InitData stores the dictionary before filling. That matters because the filter handler reads _dictionary. If the filter fires before InitData, _dictionary is null, and I should check how FillDataFilter behaves then. SetSelection runs on Load so the row for the passed id is shown once the handle exists. A test should cover the title coming from NameDictionary, Current matching the initial id, and filter text reducing the row count.